Reading IsConnected on the stepper motor class before its state machine pointer has been assigned crashes with a null reference. Callers should be able to ask whether the device is connected at any time and get false when nothing is set up yet.

Today the IsConnected getter calls _pStateMachine.IsValid() directly. The field comment even warns that it must be set before IsConnected is read, because there is no null check. So any caller that polls connection state early hits a null dereference instead of a plain answer. The fix belongs in the getter. Requiring every caller to keep to the ordering rule is fragile. Adding a null check before IsValid() is enough, since a missing state machine can only mean "not connected." The existing branch still calls m_IsDeviceConnected on the pointer and treats any non-zero result as connected.

I also update the field comment so it says the field may be null and IsConnected then returns false, instead of keeping the old warning. Other members that use _pStateMachine probably have the same assumption, and they still need a look. A test should read IsConnected on a fresh instance, with no state machine set, and expect false with no exception.